On devices whose system locale uses a comma as the decimal separator, the replay reward factors read from the game config are misparsed: a value like "0.5" may throw or come out wrong. Coin and gem awards on replays must come out the same on every locale.

This PlayMaker action checks whether the selected profile is a replay. If it is, it reads coinsAwardReplayFactor and gemsAwardReplayFactor from the "game" definition's AttributeMap and turns them into floats with float.Parse. With no provider, float.Parse uses the current thread culture. The config strings are written with a period as the decimal point, so on a locale such as German or French the parse may throw a FormatException, or the period may be read as a group separator and give the wrong value. Either way the replay award is broken. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I prefer this to changing the thread culture at startup, because that would also change how the UI formats numbers. DropItemsManager parses bonusRate, its replay limit factors, appearDuration and item probabilities the same way, so it needs the same fix. Other float.Parse calls in the project still need a look. A test should set the current culture to de-DE and check that "0.5" parses to 0.5.